Exporting one language to Excel only works through a roundabout path: the single-language export gets its field and entity lookups by calling the multi-language export with an empty list of targets, and the two methods call each other. Each export should prepare what it needs itself, with identical output files, so the code is easier to follow and safe to change.

Right now SaveLanguagesToXlsx checks whether fieldLookup or entityLookup is null, fills them, and then calls SaveLanguageToXlsx for each target. SaveLanguageToXlsx makes its own null check, and when it finds a null lookup it calls SaveLanguagesToXlsx with Enumerable.Empty<ILanguage>() only to run that setup, relying on the empty loop to write nothing. The result is correct, but the two methods depend on each other in a circle. The setup lives in the wrong method, and a small edit to either one could turn this into endless recursion. I will move the null check and the lookup filling into SaveLanguageToXlsx, which actually uses the lookups, and cut SaveLanguagesToXlsx down to a loop over the targets. The null guard stays, so the lookups are still built only once, on the first file, and later targets reuse them just as before.

One change in behaviour: calling SaveLanguagesToXlsx with no targets will no longer build the lookups as a side effect. Callers probably do not rely on that, but I still need to search for any. A test should check three things. On a fresh instance, calling SaveLanguageToXlsx directly gives the same workbook as reaching it through SaveLanguagesToXlsx. Several targets give one file per language. Repeated calls do not rebuild or duplicate lookup entries.